On a client, Mercenary's parry refund ignores failed parries. The reset limit keeps counting across a miss, so a later good parry can be refused a refund. A failed parry should end the reset run on the authority, as it already does on the server, so the limit starts again.

Check runs on the authority, which may be a client, because the server-only ParryResult cannot give it the refund. It counts a parry as good if the parry buff has more than one stack, or if a state of the declaring type has a positive count in countF. When the parry is good and did not catch only own or ally damage, it calls Refund. When the parry fails it does nothing, so the body's entry in resets survives. The run of resets therefore carries across the miss. ParryResult on the server ends the run on a failure, and the client should match it.

The fix is to drop the body from resets when the parry is not good. A good parry that caught only self or ally damage still leaves the entry alone, because the existing comment says such a parry is not reset. It is not a failure. I also update the doc comment. A test should run on a client with NetworkServer.active false and parry counts of 1, 1, 1, 0, 1, zeroing stock before each. It should assert that the final good parry still gives back a stock.